Ellipse and rectangle marks saved in the stored XML format cannot be turned back into mark objects; today they can only be built from the attribute form. Loading a saved document should restore each ellipse and rectangle with its border, opacity and fill as saved. Any setting the record leaves out should keep the same default the attribute form would give.

Right now EllipseMark and RectangleMark are built only from a SortedList of attributes. Nothing maps an ImGearARTMarkObjectXML record onto them, so a stored ellipse or rectangle has no path back into a mark. The polygon, text and line marks are getting the same kind of XML reader. I want these two to match that pattern so the loader can treat every mark type the same way. Each new constructor chains to this(new SortedList()), so every field starts at the attribute-form default. It then overrides only what the record holds, which keeps the two loading routes consistent with no second set of defaults to maintain. The common part, meaning position, the Border line and Opacity, goes through the shared ApplyXml helper rather than being repeated per class. Probably only the class-specific fill handling belongs here.

The edge cases come from the nullable parts of the record. A missing Border means hasBorder is false. A missing FillColor means isFilled is false, and fillColor keeps its default instead of being cleared. A present FillColor goes through ArtDocumentCodec.ToHexColor so the colour string matches the one the attribute form produces. The constructors cast markObject.Item directly, so whatever dispatches on the record type still needs a look to make sure it routes ellipse and rectangle items here. Tests should cover several cases. One is a filled, bordered ellipse and rectangle coming back with the same hex fill and border. Another is a record with no FillColor loading as unfilled with the default colour. A third is a record with no Border loading with hasBorder false.